When the web service answers with an error status and an empty or non-JSON body, the client fails with a null reference instead of a meaningful error. Callers should get a JsonException that reports the HTTP status code and description in that case.

In the three error branches, the code parses response.Content with GetDataFromJson and builds a JsonException from errorData.Error and errorData.ErrorMessage. When the body is empty, as with a bare 503, GetDataFromJson probably returns null. Dereferencing it then throws a NullReferenceException, which hides the real failure and escapes callers that catch JsonException. I want to keep the exception type and fall back to the response's own StatusCode and StatusDescription when there is no error payload. When a payload does parse, the message stays as it is today.

A shared helper would remove the repetition, but I'll keep the fix local and identical in all three branches so the change stays small. I should still check whether GetDataFromJson can throw on malformed, non-empty bodies rather than return null. A test should serve a 503 with an empty body and assert that the message starts with "ServiceUnavailable".